The end-of-combat HUD scripts use names that are unclear or misleading. The item income entry stores its item in a private field called `ItemDataL`, which does not follow the camelCase convention used for private fields elsewhere. Related scripts have the same kind of problem. The names should describe what they hold, so the HUD code is easier to read and maintain. Behaviour must not change.

In `EndCombatHudItemIncome`, `SetItemData` stores the incoming item in the private field `ItemDataL` and sets `colorCode` from its rarity. The hover handler then reads that field for the description, refine suffix, localized title and description keys, and rarity color, and passes it all to `TooltipManager.Instance.SetUpTooltipItem`. The trailing "L" tells the reader nothing, and the capitalized form looks like a property. I'll rename the field to `itemData` and update every read in the tooltip code. I'm keeping it a plain private field instead of making it a property, because nothing outside the class needs it. The rename itself is purely mechanical. The existing comment still holds: hover reads `itemData` with no null check, so it depends on `SetItemData` having run first. That dependency stays as it is.

The sibling scripts need the same cleanup so the HUD stays consistent. `EndCombatHudHeroItem` has its own `ItemDataL` field, which becomes `itemData`. That includes its null assignment for empty slots and the `if (itemData)` check. `SwapHeroSprite` and `SwapTokenSprite` take a parameter named `_targetItemImage`, which should name a hero image and a token image instead. The local `ob` in `EndCombatHudIncomeControl` becomes `income`. All of these are private fields, locals or parameters, so serialized data and callers are unaffected. Compiling cleanly, plus a quick hover check that the same tooltip appears, is enough verification.